When a call to the PerfSentry service fails, the query tool's cleanup can throw a second error. Closing a connection that the failure has faulted raises its own exception, which hides the original problem. Two input errors also fall through: after the user is told the refresh duration or the comparison operator is invalid, the query still goes ahead. A dialog opened from the refresh handler is also never disposed. Failed calls should clean up quietly, invalid input should stop the query after the error message, and the dialog should be released once it is used.

Every place that talks to the service ends with the same unconditional cleanup: `if (proxy!=null) proxy.Close()`. That covers the collection-name lookup, the counter-name lookup's `finally`, and the large `finally` around the query. When a call throws, the channel is usually left in `CommunicationState.Faulted`, and `Close()` on a faulted channel throws. Because the call sits in a `finally` or after a catch, that exception replaces the one the user should see, and on the counter path it escapes before the code that keeps the old counter list when `counterNames` is null. I keep the structure and check `proxy.State == CommunicationState.Faulted` first. A faulted proxy gets `Abort()`, and a healthy one still gets `Close()`. I prefer this to wrapping `Close()` in its own try/catch because it names the real condition and does not swallow unrelated failures. A channel can still fault during `Close()` itself, which this does not cover, but that case is rarer.

Two validation branches show a MessageBox titled "Error" and then carry on. The refresh-duration branch falls straight into computing `EndTime` and deriving `StartTime` from an unusable value. The operator switch's default case uses `break`, which only leaves the switch, so the query runs with no operator. Both should `return`. The surrounding `finally` already runs on early returns, so the proxy is still cleaned up, and I update its comment to list these exits. The cases to check are a non-integer duration, an unknown operator, and a non-numeric threshold, which already returned.

In the handler that creates `uif` and calls `RefreshData()` when it returns the right result, the form is never disposed. I add `uif.Dispose()` after the outer block so it runs after the dialog returns, whatever its result. Tests should check three things: a faulted proxy is aborted, not closed, and the original error surfaces; a healthy proxy is still closed; and an invalid duration or operator stops the query with no service call.